Some tests in this file place a Harvester on any free tile in the region, with no check for trees nearby. A harvester with no trees in range cannot be placed. That makes these tests depend on luck. They should always pick a site where the harvester has free trees within its reach.

Two spots in this file pick a harvester site with FreeTile(2, r => r == region). One is the helper that builds a Harvester. The other is the copy-building test that clicks a second tile in the HQ region. The production tests show that placement on a bare tile fails with "NO TREES WITHIN RANGE". So a random free tile can leave GetBuilding(tile) returning null, and then later assertions fail for reasons unrelated to what the test checks. The production tests already filter with TreesWithin(t, 4), but that helper is private there.

Copying the radius 4 into this file would let the two files drift apart. Instead I'll expose one internal predicate, ProductionTests.ByTrees, and pass it as the tile filter in both places. The production tests will use it too, so there is a single definition of what counts as a harvester site. TreesWithin counts only unreserved trees, which matters when a test places several harvesters. The tests should pin down that the chosen tile actually yields a building, and that the copied building has the same prefab.